Ticket timestamps written to the database come out wrong or fail to save. When a ticket is inserted, when an operator marks it read, and when server replies are merged in, the last-update date is sent as a string whose milliseconds are separated from the seconds by a space rather than a dot. The database does not read that as a valid datetime with fractional seconds, so the stored value is wrong or rejected. Comparisons against server timestamps then break. All three places should store the full date and time, including milliseconds, in the form the database expects.

In this class the `data_ultimoaggiornamento` column gets its value through string concatenation into the SQL text, not through a parameter. In the insert path and the mark-read update I format `this.data_ultimoaggiornamento` with "yyyy-MM-dd HH:mm:ss fff". In the batch update that applies server replies I format `data_inserimento` the same way. That pattern puts a space between seconds and milliseconds, which gives a literal like "2024-01-05 10:20:30 123". MySQL expects the fractional part after a dot. With a space, the value is probably truncated with a warning or rejected, depending on the server's SQL mode. Either way the millisecond precision that the comment in the insert method promises is lost, or the statement fails.

The fix is to use the separator MySQL understands: "yyyy-MM-dd HH:mm:ss.fff" in all three places. I also correct the comment so it describes the format actually written. I could move the date into a parameter with `AddWithValue`, as `@oggetto`, `@operatore` and the others already are. That would be a bigger change, though, and the batch query builds numbered parameters per row. Keeping the literal and correcting the format string is the minimal, consistent fix. One thing to keep in mind: "fff" always gives plain digits and "." in a custom format string is a literal, but ":" is replaced by the current culture's time separator. The date separator "-" is a literal too, so only ":" could let culture affect the result. It is still worth a quick check.

Whether milliseconds actually persist depends on the column being declared with fractional precision, e.g. DATETIME(3). I probably need to confirm the schema. If the column has no fraction, the dot form is at least accepted cleanly and the fraction is rounded or dropped. Other places in the project that format dates the same way probably need a look too.

A test should write a ticket with a known timestamp that has a non-zero millisecond part, then read it back. It should check that the stored value matches to the second and, if the column supports it, to the millisecond. The same check applies after the mark-read update and after the server-reply batch update.